The Linux workaround for opening documents and folders (Mono 6.8 cannot shell-open them by name, so xdg-open is used) is copied line for line into several forms. The test helper that fakes xdg-open lives privately in the settings print tests. Both should exist in one place, so every opener behaves the same and other test classes can check it too.

Today each caller, namely Setting_F, Zaimas_f, the Excel launcher and the FilePath folder opener, checks for PlatformID.Unix on its own. When it is true, the caller moves the file name into Arguments and sets FileName to xdg-open. FilePath does the same through the Process.Start(name, args) overload. I'm moving that into one helper in the File module that rewrites a ProcessStartInfo in place. Each caller then just sets FileName and hands its StartInfo over. FilePath builds a ProcessStartInfo for this. Keeping a ProcessStartInfo, rather than a helper that starts the process itself, leaves each caller's own Try/Catch of Win32Exception as it is.

On the test side, FakeOpener in SettingsPrintTests becomes a public function in ProgramDriver, unchanged. It writes a shell script named xdg-open that echoes its first argument into opened.txt, puts its folder first on PATH, and hands back the old PATH so the caller can restore it. This file keeps its tests and only drops the private copy. A test should check that the quoted path reaches the script for a settings file and for a folder.